The screensaver clock redraws its picture from the background timing loop instead of the thread that owns the picture box, so it breaks as soon as cross-thread checks are on. Each second it also reloads the digit strip and leaves the previous clock bitmap undisposed. Preview images for videos are likewise never released. Over a long run this wastes memory and GDI handles. The clock should update safely and keep memory use flat.

Right now the timing loop reads DateTime.Now and calls UpdateClockDisplay directly, once before it sleeps up to the next second boundary and again whenever the second changes. That method sets clockPictureBox.Image, which a control allows only on the thread that made it. I will marshal both calls through BeginInvoke with an Action<DateTime>, not Invoke. That way the loop never blocks waiting on the UI thread and cannot deadlock against it while the form closes. Inside UpdateClockDisplay, numberPics is read from Properties.Resources on every call, which probably builds a fresh Bitmap each time. I will load it once, when the field is still null. clockPict still has to come fresh from resources because the digits are drawn onto it. So I will keep a reference to the bitmap currently shown and dispose of it only after the new one has been assigned to the picture box, so the box never holds a disposed image. The first call has nothing to dispose, hence the null check.

In the video placement code, the Bitmap opened only to read its size gets disposed right after GetFillSize. Separately, the YouTube response should be wrapped in using, so the test fixture's raised connection limit can go. Tests should pin three things. A second draw replaces the image, and touching the old one's Width throws ArgumentException. numberPics stays the same instance across draws. And the each-second redraw test still passes with CheckForIllegalCrossThreadCalls turned on.